The tabular book control only uses PredefinedFilter when the book loads, so it has to be set before BookId. If a screen changes the filter afterwards, for example to switch to another operation, the grid keeps showing the old rows. Changing the filter on a control whose book is already loaded should reload the rows with the new condition, and the documentation should say so. Separately, the header grid sizes its columns to the displayed cells, and that sizing should go away.

Today PredefinedFilter is a plain auto-property. The documentation says that assigning BookId (greater than 0) loads the book and its rows, which is why the filter has to be assigned first. Nothing in the control reacts to the filter on its own. A later assignment only takes effect if BookId is set again. Callers that reuse one control across several filtered views get stale rows with no sign that anything is wrong.

I'll give the property an explicit backing field, _predefinedFilter. The setter stores the value and calls LoadBook when _bookId is greater than 0, the same condition under which BookId loads. That keeps the old order working. When the filter is set before the book, _bookId is still 0, so nothing loads early and the BookId assignment does the load as before. Reloading unconditionally would not work, because with no book there is nothing to load. The setter does not compare old and new values, so assigning the same filter twice reloads twice. That is acceptable, and it also gives callers a simple way to refresh.

An edge case probably worth a look is whether LoadBook throws away unsaved edits in the grid. If it does, changing the filter in the middle of an edit loses those edits before Update can save them. Callers that set the filter after the book would also pay for one extra load. The class remarks and the PredefinedFilter summary need updating to describe the reload. On the header grid, I'll drop AutoSizeColumnsMode = DisplayedCells so the columns no longer resize to the displayed cells.

A test should load a book, then change PredefinedFilter and check that the rows match the new condition. It should also set the filter with BookId still 0 and confirm that no load happens until BookId is assigned.